The gallery screen starts music and plays sound effects by passing bare numbers to the sound calls: BGM 3, and SE 0, 6 and 7. Nothing at the call site says which track or effect each number means. Reading or changing these calls means checking the sound table elsewhere, and a wrong number slips through unnoticed. The same habit runs through the game screen and the stage select screen. Every sound call on the gallery screen should name the sound it plays. Behaviour must stay exactly the same: the same track and effects, at the same points, on the same channels.

In the gallery's step machine, GALLMAIN_FADEIN and the later fade-in-wait step both call GameSound.PlayBGM(3) once FadeIN(1) finishes. GALLMAIN_SELECT plays PlaySE(0,1) on a tap that is neither 0 nor 22, and then starts a BGM fade-out. The hidden unlock spot plays PlaySE(7,1) once iKaihoClickCnt reaches 10. GALLMAIN_SUB_SELECT plays PlaySE(0,1) when CheckTouchCondition returns 2. Confirming the data clear plays PlaySE(6,1). All of these are raw indices. The steps themselves already use GALLMAIN_STEP enum casts, so the sound calls are the odd ones out.

PlayBGM and PlaySE take ints, so I can name the indices with enums that are cast to int at each call site. For music that is GameBGM_CODE.BGM_GALLERY. For effects it is GameSE_CODE.SE_SELECT for 0, SE_DATACLR for 6 and SE_DATA_KAIHO for 7. I could instead change GameSound's signatures to take the enum types. That would touch the sound class and every caller in one go. Keeping the int parameter and casting matches the existing GALLMAIN_STEP pattern and keeps this a pure rename. The second argument (1 everywhere here) stays a number. It is a channel or slot value, and I'm not naming it in this pass.

The values must not drift. Each enum member has to map to the same integer the literal used: BGM_GALLERY to 3, SE_SELECT to 0, SE_DATACLR to 6, SE_DATA_KAIHO to 7. The other screens need the same care. Bomber uses BGM_MAIN for 0 and SE_LEFT_OPEN, SE_RIGHT_OPEN, SE_BOMBER and SE_GAMEOVER for 1, 2, 3 and 5. StageSelect uses BGM_STAGE_SEL for 2. The enums should probably be declared with explicit values, so that reordering them later cannot silently remap sounds. Where they are declared still needs a look. Whatever I do, they must line up with the order of the clips in GameSound.

Besides the calls, one comment in the clear-confirm branch says the fade-in path "restarts BGM 3". I'll reword it to name BGM_GALLERY so the comment matches the code. The Bomber and StageSelect calls get the same treatment, so no screen is left half converted.

No logic changes, so conditions such as outdata != 0 && outdata != 22, the count of 10 and the fade steps stay as they are. A test should pin down the enum values themselves: each GameBGM_CODE and GameSE_CODE member equals its former literal. It should also check that entering the gallery plays BGM_GALLERY, a selection tap plays SE_SELECT, the tenth tap on the unlock spot plays SE_DATA_KAIHO, and confirming the clear plays SE_DATACLR.